When a Forms form is imported again after one of its workflows has been removed from it on the source environment, the workflow stays on the target site. A re-import should leave the target with only the workflows the incoming form still carries. Otherwise stale workflows keep running there.

The existing forms test imports the Signup artifact and checks the signatures recorded for the folder, form and prevalue. It never covers a second import in which the form has fewer workflows than before. That case is the gap: workflow rows in UFDefinitions with kind 'workflow' are probably only ever added or updated on import, never removed when the incoming form no longer lists them. The import code that writes those definitions still needs a look to confirm, and whatever fix it needs belongs there rather than here.

To pin this down I'm extending the existing test instead of building a separate artifact. I re-import Signup with its "Workflows" array emptied through a non-greedy Regex.Replace, which needs System.Text.RegularExpressions. I then assert that no workflow row with id 5b2c3d4e-5f60-7182-93a4-b5c6d7e8f905 remains. If the workflows array ever holds nested brackets, the pattern would need revisiting.